Converting a value to a target type currently throws when an IConvertible source cannot be converted, for example a non-numeric string to a number. Callers of this try-style conversion expect a false result instead of an exception, so a bad input should simply report failure.

In the IConvertible branch, the method calls convertibleSource.ToType with the invariant culture, casts the result to T and sets succeeded to true. The comment openly says unsupported conversions throw instead of returning false. That breaks the contract a success flag implies: a string like "abc" converted to int raises FormatException out of what should be a non-throwing attempt. I wrap the ToType call and the assignment of succeeded in a try block. Because succeeded is only set after the cast completes, a failure leaves it false. I also rewrite the comment to say failures now return false.

I catch only FormatException, InvalidCastException and OverflowException, not every exception. Those three cover malformed text, conversions the type does not support, and out-of-range values such as "300" to byte. Anything else, such as an argument problem, still points to a real fault and should surface. The invariant culture stays as it is. I should check what value holds when the conversion fails, probably default. Tests should cover a non-numeric string to int, an overflowing value, an unsupported target type, and a valid culture-independent case like "1.5" to double still succeeding.